The battle test fakes a battle day by pushing a hand-built talk event into the user data, and the graduation test forces the girl's day counter by writing to it directly. Neither matches how the server actually decides what day it is, so the tests do not check that the real calendar produces battle days, announces them, or triggers graduation. The tests should instead start the server on a chosen day, such as a few days ahead of today, and check what the game really does on that day.

Right now J6_ThemeBattleWonOnTheServersResult starts a default Game, then appends a type 12 talkevent so the client thinks today is a battle day. It expects the girl's days to be 1 afterwards. The graduation test likewise sets musume[0].days to 21 by hand. Both tests bypass the server's own date logic. If that logic stops producing battle days or graduation at the right time, these tests won't catch it.

The server already reads its day setting from GAMESERVER_TODAY, where "+N" means N days after the real today. So I'll let Game take an optional today string, assign it to Server.Today, and only then call Server.Start. The null default keeps every existing test unchanged. This beats keeping the JSON patches, because those encode a guess about the data layout rather than the server's behaviour. In the battle test, "+4" puts the girl on day 4, a battle day. Days should then read 4, not 1.

The battle result comment changes too: the first round is now 30-10, because the uniform adds 10. It is still two wins out of three, so still a win. I'll also assert that Map/Button_Battle is gone from the final map once the battle is over, which the hand-made event never exercised. The story test can also check that day 4's battle is announced on the map, and the graduation test can use "+21" to go past the last day (20). After graduation it should open the job list and expect the graduate first. Whether the server's calendar really places a battle on day 4 in the story flow still needs checking against the server code.